The UDP receive loop in the DataMan.Utility listener re-arms its next BeginReceiveFrom in three places: once at startup, once after each completed datagram in OnEvent, and once in the recovery path after a socket error. The three copies have already drifted apart. One passes a stored size as the length, another uses the buffer's length, and one writes into a local alias as well as the field. Posting a receive should behave the same way everywhere. That means a fresh buffer sized to NIW_DATAPACKET_IPINSTALLER, completion routed to OnEvent, and the field tracking the live buffer. This should stay true when one of the paths is edited later.

Right now the startup code computes the packet size with Marshal.SizeOf on NIW_DATAPACKET_IPINSTALLER. It allocates a buffer, assigns it both to a local Buf and to abytDataBuffer, and posts BeginReceiveFrom with Buf as the state. OnEvent calls EndReceiveFrom, reads the sender address, then repeats the allocate-and-post with a separate nLength local. The SocketException recovery branch does the same again using abytDataBuffer.Length. The behaviour is nearly identical in all three, but each is written a little differently. Any later change, such as a different buffer size or a different callback, has to be made three times and could easily be missed in the error path.

I'll pull the post into one private helper that takes the endpoint by ref. It allocates a fresh abytDataBuffer sized to the struct and calls BeginReceiveFrom with the buffer's own length, OnEvent as the callback and the buffer as state. Each of the three sites then calls it. Keeping a fresh allocation per receive matters: the buffer just delivered must not be reused while something may still be reading it. The server-side listener in DllCsServerMan gets the same treatment, so the two stay parallel. The ref parameter is needed because BeginReceiveFrom takes the endpoint by ref, and callers pass their own ep variables.

The existing try/catch around each call site stays where it is. Exceptions from the helper still surface to the same handlers, including the inner catch in the recovery path. A test should check three things. After start, one receive is pending with a buffer the size of the struct. Each datagram delivered to OnEvent leads to exactly one new receive into a different buffer. After a SocketException in OnEvent, the recovery path re-arms the receive with the same size and callback.